The camera-aligner plug-in responds to the wrong host state changes. HomeBase sets Running when it builds the plug-in's panel, Paused when it disposes it, and Debugging when it shows it. The plug-in should start, stop and refresh its view on exactly those states. It should also expose graphics to the host the way other plug-ins do.

Today the State setter calls StartView only on Started, StopView only on Stopped, and UpdateView through a null-conditional only on Running. HomeBase's panel lifecycle does not use these states that way. It sets Running when it builds the panel, so the view is refreshed but never started. Paused on disposal reaches no case at all, so the view is never stopped. Debugging on show is also ignored. I am keeping Started and Stopped as they are and adding Running beside Started and Paused beside Stopped. Debugging gets the tolerant UpdateView path. I am updating the comment so it records which host event sets Running, Paused and Debugging.

Edge case: StartView and StopView dereference _currentView directly, so Running and Paused now need SetView to have been called first. Only Debugging tolerates a missing view. The class also takes on IPluginGraphics. Its members still need implementing, and I need to check what the host expects from them. A test should set each state on a plug-in with a recording view and assert which method runs. It should also check that Debugging with no view does not throw.